Several methods in EditePageController use opaque local names such as `num` and `text`. A local `price` hides the `price` text field, and the loop variable `item` hides the `item` field, so the only thing telling them apart is a `this.` prefix. This makes the price display and the save logic easy to misread and risky to edit. Please give these locals names that say what they hold, and do the same for the similar names in the related customer, item-row, car-sale and car-door scripts. Nothing the player sees or what gets saved may change.

In the display method, a scanned item gets its value from `customerRateController.GetPrice(item.basePrice, item.situationType)`. That value goes into a local called `price`. The line after next writes to `this.price.text`, which is the input field, and the only difference between the two is the `this.` qualifier. `Save` has the same problem the other way round. Its foreach variable is `item`, and it is compared with `this.item.id`. A reader who drops or misses the qualifier gets a completely different meaning. The remaining locals, `num` used twice and `text`, say nothing about their contents.

Names should come from the role each value plays. The result of `GetPrice` is the fair value for the item's base price and condition, so I call it `fairPrice`. The integer cast of `situationType` is only used to pick from `conditionColors`, so it becomes `conditionIndex`. The switch over `item.rarity` produces an opening rich-text colour tag, so it becomes `colorTag`. In `Save`, `num` is the position of the matching stored item in `gameData.items`, so it becomes `index`. The loop variable becomes `storedItem`, which reads differently from `this.item`, the item being edited.

I could also rename the fields themselves. For example, `price` could be named after the input it is. But the fields are serialized and very likely wired in the scene, and renaming them would need attention outside this script. Renaming only the locals removes the shadowing without touching any of that. I keep the existing `this.` qualifiers. They are harmless and still make it obvious which references are fields.

Behaviour has to stay exactly the same, so I am careful with the parts that look odd. The loop in `Save` has no break, so the last matching id still sets the index. The early return to `webSiteController.ItemListPage()` when `index == -1` stays. The discarded read `_ = gameData.items[index]` stays. The title is still written only when it differs from the localized name. The FarFromGarrage guard and the tutorial step check at index 17 stay, and the price is still parsed only when the state is Stored. The colour lookup still falls back to the last entry when `conditionIndex` is past the end. This is a naming pass only, and no logic is reordered.

The same naming appears in the neighbouring scripts. In CustomerRateController, the GetPrice result becomes `fairPrice`, the markup `num` becomes `markup`, `_time` becomes `delay`, and the loop variable becomes `storedItem`, matching this file. ItemRowControlller gets the same `conditionIndex`. In CustomerController, `_multiplier`, `result` and `_result` become `priceMultiplier`, `priceRatio` and `percentage`, and the worked-example comment that says "result" now says "ratio". In CarSaleAreaController, `control` becomes `isGalleryModel`. In CarDoor, `num` and `normalized` become `angle` and `axis`. All of these are locals, so nothing outside each method is affected. Any reflection or string-based lookup could not see local names anyway.

Tests should pin down observable behaviour, not names. A scanned item with no set price shows "$" plus the fair price, and the same number appears in the price field. An unscanned item shows "$???". A condition beyond the colour list uses the last colour. Calling `Save(true)` on a non-FarFromGarrage item marks it Stored and stores the parsed price, or 0 when parsing fails. Calling `Save(false)` marks it InStorage. A FarFromGarrage item keeps its state. An id that is no longer in `gameData.items` returns to the item list without editing anything.